The WFD Explorer plugin builds its working and data-check paths from hard-coded backslashes, such as "\Deltares\Test\DataCheck\" and "Ecology\DataCheck\DataCheckEcotopeData.csv". On any platform that does not use a backslash as its separator, these paths point to the wrong place, and the ecotope data import cannot find or copy its rules file. All of these paths should use the platform's own separator so that imports and model runs work wherever the plugin runs.

In EcotopeDataImporter, DefaultWorkingDirectory is the LocalApplicationData path with @"\Deltares\Test\DataCheck\" concatenated onto it. When a working directory is given, the data-check folder is that directory plus @"DataCheck\". CopyDataCheckFile calls Path.Combine but passes it a second argument that already holds backslashes, @"Ecology\DataCheck\DataCheckEcotopeData.csv". Path.Combine does not rewrite separators inside its arguments, so that string still breaks on platforms that use a forward slash.

The rest of the importer joins these paths by plain concatenation, for example directory + "DataCheckEcotopeData.csv". The comment also says a non-empty working directory must end in a separator. So the directory strings must keep a trailing separator. I build the default with Path.Combine over separate segments and append Path.DirectorySeparatorChar, instead of rewriting every place that concatenates onto it. For the working-directory branch I append "DataCheck" plus the separator char. I keep that contract rather than switching to Path.Combine, which would drop the trailing separator that later concatenation depends on. The source path of the bundled file becomes a Path.Combine over its separate segments. The File.Copy without overwrite that the comment describes stays as it is.

The same pattern exists in the water-quality, water-flow and ecology models and in the plugin's Activate overrides, so those defaults and subfolder joins need the same treatment. A test should check that DefaultWorkingDirectory and the data-check directory end with Path.DirectorySeparatorChar. It should also check that a working directory of the form "X" + separator produces "X" + separator + "DataCheck" + separator.